In WalkThrough_3_1's click handling, the local that holds the clicked hotspot type is called `sh`. The name says nothing about what it holds, and it is read again further down to decide whether the Renault symbol gets added to the Paris travelogue. The same pass is tidying other unclear or misspelled local names elsewhere in the project. This variable should get a descriptive name so the click logic reads plainly. Behaviour must not change at all.

Right now, when a layer is clicked, the code sets a SystHotSpot.Type local `sh` to NONE. It then picks one of four types from layer.name: Police1000kg, Louvre1000kg, GateKeeper or Morgana. It passes that value with layer.rect to SystHotSpot.Show and then checks whether it is either car hotspot. If so, it adds ID_OBJECT_RENAULTKG to the Paris map only when the travelogue doesn't already contain it. The short name `sh` is the only thing wrong here. I'm renaming it to `type` because it holds a SystHotSpot.Type value. The same kind of cleanup is going into the other files too: `logButtonTax`, `initBMG` and `mtrl` are being renamed there.

This is a purely local rename. I need to update every read and write of the variable inside this else block: the default assignment, the four branch assignments, the Show call, and both comparisons in the car check. The string comparisons, the order of the branches and the guard on the travelogue all stay as they are. Using `type` as a local name is fine in C#, because `type` is not a reserved keyword, unlike `typeof`. I should still check that no other `type` already exists in that method's scope. If one does, the new local would clash with it and not compile, so I'd need a different name. No new test is needed, since behaviour doesn't change. The existing checks that clicking either car adds the Renault symbol only once, and that the chitchat hotspots still show, should pass unchanged.